The agent service's job timer calls the flight ticket import and the bookkeeping sending directly. Because of that, the service cannot build unless those job classes are present, and those classes depend on parts that are not always ready. The service should still build and run its other jobs when these two are absent. When they are present, they should run exactly as they do today.

Today `jobTimer_Elapsed` runs every job through `RunJob`, giving it a name, an enabled flag read from `centerRow` and a lambda. Two of those lambdas construct `FlightTicketController` and `BookkeepingSender` directly. That hard reference is what ties the whole class to those types. I considered a compile-time constant with `#If` blocks, but that needs build configuration to stay in sync with which files exist. Reflection would move the failure to runtime. VB partial methods fit better. I declare `RunFlightTicketImport` and `RunBookkeepingSending` as empty `Partial Private Sub` stubs and call them from the timer handler. If no implementing declaration is compiled, the compiler drops the calls entirely. The other jobs and the closing `jobTimer.Start()` stay where they are.

The existing calls need to move into separate `AgentService.*.vb` files, one per job. Each file declares the implementing `Private Sub` in a partial `AgentService` class. It keeps the same `RunJob` name and the same enabled condition: `center_FlightTicketImport` for the ticket import, and the concatenated Libra live and test server names being non-empty for bookkeeping. The main class declaration probably also needs a look so that these parts merge into it. A catch is that a job which is left out is silent, with nothing logged, even if its center flag is on. A test should build once without those files and confirm the timer still restarts and the remaining jobs run. It should build again with them and confirm both jobs run under the same conditions as before.